The test for recording while transactions can't be changed only covers general journals. A spend money recorded under that setting should behave the same way: it opens read-only and can only be undone by recording a reversal as a new payment. The test also never checks what happens once the setting is turned back on, when a recorded journal should be edited in place and not reversed. Extend the test to cover both cases. Also make the find-transactions lookup pick the exact record by memo, since several records now show up in its results.

Today the test turns off "transactions can be changed" and records one journal, "Accrual", for 900 against Rent. It then reopens the file and finds the journal through the Find Transactions screen. It checks that Record and Delete are gone, that the grid and Memo are read-only, and that editing a cell and closing changes nothing. It presses Reverse Transaction and checks the new journal is GJ000002 with a "Reversal of GJ000001 dated " memo. Finally it checks the stored lines, the reversal date, unchanged balances and a zero unbalanced total. A spend money recorded under the same setting is never exercised, and neither is switching the setting back on.

To cover spend money I record a second transaction, "Rent paid" from the Cheque Account for 900 against Rent. I run the read-only and reversal checks over both kinds in one loop. Each entry carries the memo, the view type, the expected reversal number (GJ000002 or CP000002) and the expected Paid Amount text. A journal has no Paid Amount field, so its entry uses null and I compare against null. For the payment the reversal should show "-900". In the loop I only assert that the memo starts with "Reversal of ", because the full text depends on the original's number. The exact "Reversal of GJ000001 dated " check moves to the stored journal after reopening.

The `Found` helper needs fixing first. It types the memo, presses Search, waits until `Rows(find).Count > 0`, then presses Open on whatever row is current. With a journal, a payment and later their reversals in the file, the results can hold rows other than the one I want. The grid may also still show rows from an earlier search. So I wait until some `UIFindTransactionDebitCreditSummary` row has exactly the wanted memo, and I choose that row before pressing Open. I still need to check whether a ChooseRow-style helper already exists in these tests or must be written. Matching the memo exactly is safer than taking the first row, because a reversal's memo may also mention the original.

After the second reopen the database checks cover payments too. The cash payments should be CP000001 with 900 and CP000002 with -900. In each, PaidAmount and the single `ICashPaymentEventLine` amount should match. The journal reversal and the payment reversal should both be dated today. Because each original is cancelled by its reversal, the weighted balance total should still equal the starting value and the unbalanced figure should stay zero. That is stronger evidence than for one journal alone, since the cheque account is now involved.

Then I tick the setting again and open "Accrual". The Reverse Transaction button should be gone, since reversing is only the fallback when changes are blocked. I set every row's Amount to 950, so both debit and credit move together and the journal stays balanced, and press Record. After reopening, GJ000001's two lines should read 950 each and GJ000002's should still read 900 each. That shows the edit changed the original in place, created no new journal and left the reversal alone.

The test should pin down a few things: both kinds open read-only and reverse into new numbered records with negated amounts for payments; reversals are dated today; balances come back to where they started; and once changes are allowed a journal is edited in place. The test name changes to cover all of this. Nothing outside this file needs to change, apart from possibly adding the row-choosing helper.